In the loop that overrides the divine punishment (天罚) ability cooldown, the converted target cooldown sits in a variable named `val`. That name says nothing and is easy to mix up with other values nearby. The block should read clearly as "old cooldown versus new cooldown" and behave exactly as it does now.

The loop reads the current cooldown from field `f` on `ab` into `old`. It casts `cd` to float and stores it as `val`. If the two differ by more than 0.001f, it writes the new value back and logs the "[BIBLE] 天罚冷却 old -> new 秒" line. The generic `val` is the only thing unclear here. Next to `old`, the reader has to look back at the cast to see that it is the target cooldown. Calling it `newCd` pairs it with `old` and ties it to its source `cd`.

This is a rename only. The cast, the 0.001f threshold, the `SetValue` call, the log format and setting `found` all stay the same. I only need to replace every use inside this block, and the scope is local, so nothing else in the file is touched. If there is a test, it should check that the cooldown is overwritten and logged only when the difference exceeds 0.001f, and that the output is unchanged.